The two reader-polling methods in the HSWinSCardUtils code each keep a local called `lctMachineState`. It holds a reader-state bitmask that is checked against `SCARD_STATE_PRESENT`, but the name hints at some machine or state machine that does not exist. Anyone reading the card-detection condition, or the comment that explains it, has to work out what the variable means. I want both methods to use a name that plainly describes a previously seen reader state, with the nearby comment to match. Nothing the methods do should change.

Two methods share the same detection skeleton. Each declares `lctMachineState = 0`, sets it to 0 again after allocating `readerStates`, and then uses it in one condition. That condition requires `SCARD_STATE_CHANGED` to be set in `readerStates[0].dwEventState`. It also requires `SCARD_STATE_PRESENT` to be clear in `lctMachineState`. In the first method, a comment above the condition names the variable and explains that it stays 0, so the second test always holds and only the CHANGED bit decides.

The trouble is the name alone. "lct" is unclear, and "MachineState" suggests a state machine. Yet the variable is compared against reader-state flags and sits beside `dwCurrentState` and `dwEventState`. What it stands for is the reader state last seen, so I am renaming it to `lastReaderState`. That is a local name with no link to the Win32 fields.

I am keeping the rename purely mechanical. There are three occurrences per method: the declaration, the reset after the array is allocated, and the use in the CHANGED/PRESENT condition. The comment in the first method also names the variable, so it has to change or it would point at something that no longer exists. The initial value, the reset to 0 and the bit tests stay exactly as they are. So the observable behaviour should not move. I am not taking the chance to restructure the two near-duplicate methods into a shared helper. That would mix a behaviour-relevant refactor into what should be a readability change and make review harder.

The comment does describe something odd: the variable is never assigned anything but 0, so the PRESENT half of the condition is always true. Whether it should be updated from `dwEventState` after each poll is a separate question. It still needs a look on its own terms, not folded into a rename. For now the comment stays accurate under the new name, which keeps that observation visible to the next reader.

There is little else to touch. Both methods use locals, so no callers, signatures or public surface are affected. I will search the rest of the file, and the project, for any remaining `lctMachineState` text, such as other comments or log strings. That search probably turns up nothing beyond these two methods, but a stale mention in a comment would undo the point of the change.

For tests, the useful check is that detection behaves identically before and after. With a reader reporting CHANGED plus PRESENT and no card handle yet, the method should still attempt to connect. With CHANGED clear, it should still skip the block. If there is no test harness that can fake `SCardGetStatusChange`, then a clean build and a side-by-side run against a real reader, inserting and removing a card, is the practical confirmation.